Two tests in ListFaultsTests leave their rows behind in the shared fixture database. One is the goods/group import check, which leaves the IMP goods and the IMPN group. The other is the master-discount invoice check, which leaves the K1-HB and K1-HL invoices and their lines. Later tests on the same database, such as the sales-screen discount tests now being added, could then see stale data. Each test should remove what it created.

The import test asserts on S00T_HangHoa rows with MaHang LIKE 'IMP%' and on the IMPN group in S00T_NhomHang, then ends. The invoice test saves HoaDonBan records with ID1 'K1-HB' and 'K1-HL' and reads back CK2/TienCK2 from S04T_HOADONBAN_ITEM, then also ends. The class is IDisposable on an AppFixture, and that fixture is probably shared, so these rows outlive the test. I am about to fix how a typed master discount spreads over the lines, and a new sales-screen test works with K1-prefixed goods. Leftover K1 invoices or IMP goods could probably skew sums, lookups or uniqueness in such tests, depending on run order.

The simplest fix is a closing ExecuteAsync on the same connection in each test. It deletes the items before the invoice info, so any parent/child link is respected, and deletes goods and groups by the same keys the assertions use. Putting this into Dispose would need tracking of what each test created, which is more than the need. A failed assertion still skips the cleanup, and I accept that because the fixed keys are deleted on the next passing run. EntityScreensDatabaseTests gets the same treatment for 00LF1 and LFKH.